The client's remote session code no longer builds against the types it uses. The rate sample's running-total property says it is backed by a field that does not exist. Frame metering assigns to a member that can only be set during initialisation. The recovery check and several callers of the rate-hint and timing-trace methods do not match what those methods now expect. The camera redirection still passes a bare zero where a rate reason belongs. I want the session to compile again with the same behaviour, so that streaming, rate hints and frame recovery keep working as they do now.

Inside RemoteSession, the RateSample record struct documents its running-total property as "backed by avz and init-only", but nothing declares that backing. I'll add a private readonly long initialised from the ChangesMissedTotal primary-constructor parameter, so the stored total is fixed once the sample is built. The odd name is unclear, but the existing comment already uses it, so I keep it rather than renaming things. In the enqueue path the code sets item.Meter directly on the QueuedFrame that Copy returns. Meter is probably init-only now, so I'll rebuild the item with a `with` expression. The rule stays the same: a frame whose FirstArrivalMicros is earlier than meter.StartedAt gets a null meter, and every other frame gets the current one. Because Copy already returns a fresh item, copying it again changes nothing a caller can see.

Recovery.CompleteFrame probably takes a keyframe flag now, so I'll pass frame.IsKeyframe. The surrounding condition already requires !frame.IsKeyframe, so on this path the value passed is always false. Still, passing the frame's real flag reads better than a literal and follows the frame if the condition ever changes. What happens on success stays the same: DamagedPending and EarlyKeyframePending are cleared.

For Heard and TraceTiming, I'll give the trailing bool parameters (alive and discarded) a default of false instead of editing every caller. Some call sites probably leave them out, and false is the ordinary case: not a keep-alive and not discarded. Callers that pass true keep doing so. In the camera redirection, the literal 0 becomes RateReason.None, since a bare zero probably no longer converts there. Callers of CompleteFrame elsewhere still need a look. Tests should check four things. A RateSample keeps the total it was built with. A frame that arrived before the meter started gets no meter, and later frames get it. A complete non-key frame that the recovery state accepts clears both pending flags. Heard with alive left out behaves as it did with an explicit false.